When a four-channel image goes through the three-channel conversion, the colours come out wrong. The conversion drops byte 0 of each pixel and keeps bytes 1 to 3, so the output channels are shifted. For BGRA-style data we want the first three bytes kept in their order and the fourth dropped, so that colours survive the conversion.

In the four-channel branch, each output pixel takes its three bytes from source offsets 4x+1, 4x+2 and 4x+3. The header comment and the inline comment both say this: byte 0 is dropped and the last three bytes are kept. If the layout is B,G,R,A, as is usual for OpenCvSharp four-channel images, then output byte 0 receives green, byte 1 receives red and byte 2 receives alpha. That is why the colours are wrong. The fix is to read from offsets 4x+0, 4x+1 and 4x+2 and drop byte 3. I am keeping the indexing by the wSrc and wDst row strides as it is, and changing only the per-pixel byte offset. I am not rewriting this around an OpenCV colour conversion call, because the single-channel and three-channel branches handle their own copies and a small fix keeps the behaviour predictable.

Both comments need rewording so they describe what the loop now does. A good test builds a four-channel image with distinct values in each byte, for example 10, 20, 30, 40. It should check that the output pixel is 10, 20, 30, and include a width larger than one so that a wrong stride would show up.